Under Mono, the domestic hot water and combi parts of the generation view do not follow the selected generator. Their nested binding sources (boiler, gas boiler, solar system with its auxiliary energy and storage tank, CHP, heat pump, collective systems, biomass tank) seem to read their member once. After that they stay on the first object, or on nothing, when the user moves to another generator or the data is reloaded. The editors then show stale or empty values. They should track the current generator the way Windows Forms chained binding sources do, on both runtimes.

CreateBindingSourcesDhw and CreateBindingSourcesCombi build a tree of plain BindingSource objects. Each is built with the two-argument constructor, taking a parent source and a member name. The DHW tree hangs off _bsGenerators through "DomesticHotWaterGeneratorData". The combi tree hangs off "CombiHeatGeneratorData". Some sources are chained one level further down: the solar auxiliary energy and storage tank come from the solar source, and the combi biomass tank comes from the second BoilerData source, _bsBoilerDataCombi. Every source goes into _disposableControls. On Windows Forms this chaining works because each child re-reads its member from the parent's current item.

The cause is Mono's BindingSource(dataSource, dataMember). It resolves the member once, when the source is created, and then lists the member's own type. So a child never picks up a new parent position. When the parent is empty, the child also does not expose the element properties of a list member. Because the whole view depends on chaining, every level below _bsGenerators goes stale.

I don't want each view to subscribe to PositionChanged and reassign DataSource by hand. That would spread the same workaround across every source in this file, the heat group, the calendar view and elsewhere. A subclass in the views library fixes it once, and each call site only changes the type it constructs. That subclass is ChildBindingSource: it hooks the parent's PositionChanged and re-initialises itself, and it overrides GetItemProperties for the empty case. I keep the member strings exactly as they are. Some calls elsewhere use nameof while these use literals. Changing the literals is a separate concern, and a typo there would still go uncaught by the compiler. I only need to add the using for the library namespace.

There are edge cases. While the parent resets its list, it raises PositionChanged before it has a position. So the child only re-initialises when the parent's Position is at least 0 or its Count is 0, and it skips the transient -1 with items present. When the child itself is empty, GetItemProperties looks up the member's type on the parent. If that type is a generic IEnumerable other than string, it returns the element's properties. Otherwise it falls back to the base behaviour, so single-object members like BoilerData behave as before. The duplicate BoilerData source in the combi group stays a separate source, because the biomass tank depends on it specifically. The new constructor subscribes to an event on the parent, so a null parent would now fail right away. That makes the existing rule that parents are created before children stricter, not optional.

Other code has to move with this. The shared CreateBindingSources and the heat group get the same substitution. The calendar view chains its Data source the same way. Its root sources with a null data member probably also need string.Empty to behave the same on both runtimes. Disposal is unchanged because the new sources still go into _disposableControls. Whether any other view builds chained sources still needs a look.

A test should create a list of generators with differing DHW and combi data and bind the tree. It should then move _bsGenerators.Position and assert that _bsBoilerDhw, _bsStorageTankDhw and _bsStorageTankBiomassCombi report the current generator's objects. It should also pin down two more cases. An empty generator list must still yield the element properties for list members. A list reset must not leave a child pointing at the old item.